The warehouse app has two item-list screens, the outbound tour item list and the blind-receipt pallet item list, that behave almost the same. On both, typing or scanning a product barcode opens the recording screen. Picking a row does the same. An unknown barcode can be assigned to an article with a chosen barcode type, number keys act as button shortcuts, Esc exits, and the scanner is switched off on close. Each screen carries its own copy of all of this. The shared behaviour should live in one place so the two screens cannot drift apart and fixes apply to both.

The tour item list is a plain Form that builds everything itself. That covers the yellow barcode text box, the list view, the "2. Új vonalkód" and "Kilépés (esc)" buttons and a Symbol Barcode2 scanner. Enter in the box and a successful scan both go to termekVonalkod. It rejects an empty string with "Adja meg a termék vonalkódját!" and otherwise calls kitarolasGetTermek. Double-clicking a row opens KitarolasRogzites, then reloads the list and refocuses the box. The form-level KeyDown handler closes on Escape and ignores keys while a TextBox is active. Otherwise it opens the selected row on Enter in the list, and maps 1 to Kész and 2 to Új vonalkód. Closing turns the scanner off. The pallet item list repeats the same skeleton with its own service calls and a third numbered button.

I want to pull this into an abstract base form in the kitarolas namespace that both screens derive from. The base owns the text box, list view, new-barcode and exit buttons as protected fields, and the scanner as a private field. It handles the empty-barcode check, the double-click/Enter row selection, Esc, the number-key dispatch and the scanner shutdown. The screens supply only what differs, through overrides: loadList, termekKeres (which can assume a non-empty barcode), sorValasztas with the row index, vonalkodTipusok, and ujVonalkodKuldes for the server call. A helper class used by composition would still leave each form wiring the same controls and handlers in its InitializeComponent. Inheritance removes that wiring outright. Number keys go through a params array of handlers in order, so this screen registers Kész and Új vonalkód, and the pallet screen registers search, new barcode and pallet done.

The new-barcode flow becomes a base method. It fetches the types, shows VonalkodTipusValasztas, sends the chosen type's id, and on success says "Az új vonalkód rögzítve." and clears the box. The screen's own click handler keeps its selection check and message, then passes the selected row's cikkszam. The "null means connection error, non-empty means show it" handling of server replies moves behind SzerverValasz.rendben, which is probably meant to show the same messages. I use it for Kész too, so the form closes only on an empty reply. The shared rogzites takes the recording form, shows it, reloads and refocuses.

In this form's InitializeComponent I drop creating, styling, naming and adding the inherited controls, plus KeyPreview, ClientSize and the Closing and KeyDown hooks. The base constructor runs its own InitializeComponent first, so here I only adjust layout: the box and list positions, the list size, tab indexes and the new-button position. I still attach ujVonalkodButton_Click, since that handler stays on the screen. The unused usings for ComponentModel, vonalkodtipus and Symbol.Barcode2 go too.

Edge cases need care. The number keys must still do nothing while the user is typing in the barcode box. A key beyond the registered handlers must not fail. Enter in the box must still be marked handled; with KeyPreview the form-level handler sees it first and ignores it while a TextBox is active. An unknown barcode, with cikkszam "-1", must leave the text in the box for the new-barcode button. The scanner must still be disabled on close, or the next screen loses it.

Tests should cover several things on both screens. A known scanned barcode opens recording and refreshes the list, and an empty Enter shows the prompt. Keys 1, 2 (and 3 on the pallet screen) fire the right buttons only outside the text box, and Esc closes. A failed new-barcode send keeps the text while a successful one clears it. Kész closes the screen only when the server accepts.